On Android, when a rewarded video ad is requested before it has finished loading, the app starts a load and then tries to show the ad straight away. The ad never appears. The ad should instead appear once it has loaded, so users actually get the rewarded video they asked for.

Right now the show path calls Initialize if needed and then LoadAd if RewardedAd.IsLoaded is false. After that it calls RewardedAd.Show() without waiting. Loading is asynchronous, so Show runs on an ad that isn't ready, and probably nothing is displayed. Meanwhile OnRewardedVideoAdLoaded is an empty callback, and that callback is where the class learns the ad is ready.

My fix is a static flag, showWhenLoaded. If the ad isn't loaded, I set the flag and start the load. If it is loaded, I show it immediately. The loaded callback checks the flag, clears it, and then calls Show, so a later preload doesn't pop an ad up unexpectedly. I'm using a flag rather than polling IsLoaded or blocking, because the SDK already calls back on load. It's static to match the static RewardedAd.

The flag stays set if the load fails. That may need clearing in the failure callback, which still needs a look. A test should check two things: an unloaded request shows exactly once after the load, and a loaded request shows right away.